The monthly item stock report gives wrong openings and balances. Consumption, and wastage for metres, booked before the from-date still counts as stock. March is numbered 0, so it sorts ahead of April instead of closing the April–March year. When the rate box reads LASTPURC, the purchase rates come from every item, not only the items that pass the item, group and product type filters. The from-date month's own movement before the from-date is dropped from its opening. Openings, balances, month order and valuation rates should all match the ledger for the selected items.

The month query builds each opening (OpPcs, OpMtr, OpWt) as the earlier inward buckets minus the earlier outward ones. The outward side today holds only sales, purchase returns, material sent and job issue. ConsMtr, WQty and ConsWt already appear as period columns, so consumption and wastage do count against stock inside the period. They are left out of the pre-period figure, which makes the opening too high by everything consumed or wasted before the from-date, and every balance carries that error. I want the matching Prev consumption bucket in each outward group, and PrevWQty for metres as well, in both the Op and the Bal expressions. The weights get no wastage term because no WQty exists for them. Before I rely on PrevConsPcs, PrevConsMtr, PrevConsWt and PrevWQty, I need to confirm that the inner select already produces them under those names.

The month numbering uses `>= 3`, so March becomes 0 and April becomes 1. March then sorts first and is labelled "00-March". The rate query in the same file already uses `> 3`, which gives April 1 through March 12. I'll change the MthName expression, the MthNo column and both group-by expressions together. If I changed only some of them, SQL Server would reject the select list because it no longer matches the group by.

The LASTPURC rate query reads every PurcDet row with an item. A rate could come from an item the user has filtered out. I'll join ItemMst and reuse strWhereCondInfo rather than build a second filter string, so the rate rows follow the same item, group and product type selection as the report. I'm appending " And isnull(PurcDet.ItemId,0) > 0" after it, which assumes strWhereCondInfo always begins with a where clause. I need to check that it does, and that it refers to no table the rate query doesn't join. I'm also adding MthNo to the rate rows. Their MthName is not zero-padded while the report's is, so matching by name would miss. The place where rates are matched to months probably needs to compare on MthNo, and I still need to look at it.

In the opening loop, the row at nCount is rebuilt as PrevOpPcs + OpPcs and its own Op column is then overwritten. Rows before nCount write the carried figure without adding their own Op. Each month row's Op columns hold that month's movement dated before the from-date. The from-date month can have days before the from-date, and that movement is lost. I'll keep the reset at j == nCount. Then, for every j <= nCount, I'll add the row's own OpPcs, OpMtr and OpWt to the carried value before writing it back. I'm not replacing this with a single sum over the earlier rows, because each earlier month needs its own running opening written out.

There are edge cases. With nCount at 0 the reset never fires, and row 0 still takes the master opening, which is now topped up by its own Op. A from-date on the first day of a month gives that month no pre-period movement, so nothing extra is added. Whether PrevOpPcs already includes the current row's Op is something I should re-read, so the nCount row is not counted twice.

Tests should cover several cases. Consumption and wastage before the from-date should lower the opening. March should show as 12 and come last. LASTPURC rates should ignore items outside the filter. A from-date in the middle of a month should carry that month's earlier days into its opening, and the closing balance should equal the next month's opening.